The main page in the shared Xamarin.Forms code imports Android and Java namespaces and pokes into Xamarin.Forms internals to build its list row templates. As a result, the shared code only compiles alongside the Android head and can break whenever Xamarin.Forms changes its internals. The page should depend only on Xamarin.Forms and portable libraries. Every news list and the album list must still show its rows with the same per-row behaviour as today. This matters so the app can build and run on every platform and survive Xamarin.Forms updates.

The page constructor builds the news lists (schoolNews, quranNews, eduNews, sportNews, kidNews, itNews) and albumsView. It assigns each list's ItemTemplate inline, right after its header, through a static CreateTemplate helper. That helper creates an empty DataTemplate, casts it to Xamarin.Forms.Internals.IDataTemplate and sets LoadTemplate to a loader. The loader comes from a lambda that builds a template object such as SchoolNewsTemplate and passes it a parentValues array. For the news lists that array holds the template itself, the list, newsLayout, body, rootGrid and the page. For the albums it holds the template, albumsView, body, rootGrid and the page, with no newsLayout. Each object also gets root set to the page. The file also imports Android.OS, Android.Content, Android.Media, Android.Webkit, Android.Graphics, Android.Content.Res, Java.Net and the AndroidSpecific platform configuration.

There are two causes. First, those usings tie shared code to Android assemblies, and none of the code I can point to in this constructor needs them. Second, CreateTemplate exists only because each template object wants a reference to its own DataTemplate. The helper gets around that by building the DataTemplate first and then filling its loader through an internal interface. That interface is not public API and can change under us.

My plan is to drop the Android and Java usings and delete CreateTemplate. I will take all the ItemTemplate assignments out of the middle of the constructor and set them from one method, called near the end. It runs after footermenu is added to rootGrid and before Content is set, so every list, newsLayout, body and rootGrid already exists when the templates are wired. Inside that method I can meet the self-reference need without internals. I declare a local for the template, build it with the public DataTemplate constructor that takes a factory, and let the factory closure capture that local. The factory only runs when a row is realised, and by then the local is assigned. This is simpler than keeping CreateTemplate, and it keeps the seven near-identical blocks in one place.

Edge cases need care. The order of each parentValues array must stay exactly as it is now, because the template classes probably index into it by position. The album array is one element shorter than the news ones and must stay that way. The templates must be in place before any ItemsSource is set. Loading news now goes through a helper that assigns ItemsSource, and it must not run before the constructor finishes. The ItemSelected handlers and the headers and footers keep their present wiring.

Other code has to change too. The other shared files that import Android namespaces need the same cleanup. A page file in this change pulls in Android.App and Android.Content.PM. Any Android WebView use should go through a shared WebView subclass, with the platform parts in a renderer. The news loading, main-menu building and notification-count logic move into portable helper classes, so the page no longer reaches for platform types. The template classes themselves still need a look for Android imports.

For tests, I want the shared project to build with no reference to Mono.Android. Each of the six news lists and the album list should render rows from sample data, and selecting a row should still fire the existing handlers. A template should receive its own DataTemplate and the expected containers in the expected positions of parentValues. I also want to confirm that nothing in the shared code still uses Xamarin.Forms.Internals.